The livestock flee test only covers the player as a threat. Two gaps are untested: animals standing near each other should not scare one another, and an enemy such as a dog should scare livestock. Extend the test to cover both.

Right now the test places a few animals, steps a single frame, moves the player next to `first`, and checks that it switches to state index 1 with a fleeSpeed-derived agent speed and a destination along the navmesh strip. One frame with animals close together says little about whether they react to each other. So I want to run half a second before the player approaches and assert `first` is still in state 0. That pins down that the threat check ignores other livestock. Running longer than a single step matters because a detection interval may not fire on frame one.

For the positive side I'll reuse `far`, which sits at (-20, 0, 0) and never flees from the player in this test. I'll wake a `TestEnemy` named "Dog" at (-20, 0, 13), run half a second, and expect `far` to reach state 1. No other file should need changes, though I still need to check that the `Wake` and `Enemy` helpers behave as expected.